Across the accounting screens, several local variables have vague or misleading names. In this import form, a flag called "locked" holds whether the user may post into locked periods. Other forms have the same problem with names like "owner", "year", "fromOly" and "d1". The references to AccSession are also qualified inconsistently. The code should read clearly and say what it means, without any change in behaviour.

In this form, CanImport and the prepare and import handlers reach the session through Classes.AccSession. The other forms write plain AccSession, so the namespace is probably already in scope here as well. I still need to check that the short name resolves in this file before I drop the prefix. The local "locked" copies Rights.ProcYEJournals and is passed to AccLexproImport.Prepare and AccLexproImport.Import. Read on its own, the name suggests the period is locked, when it is really the right to post into locked periods. Naming it canPostLocked fixes that, and it follows the can-prefix style I am using for canAmend and canProcessYearEnd elsewhere.

This is a rename only. The values are still copied to locals before Run, so the worker never reads the session, and the same values still go to the same arguments in the same order. The only risk is the unqualified AccSession. If it resolves to a different type, the build fails or, worse, it binds to the wrong thing. So I will confirm that a clean build succeeds and that the import still prepares and posts exactly as before for users with and without the year-end right. There is no new logic that needs a test of its own.